The options button-layout test checks only position. After Reset, it drags the fire button, confirms, reopens the layout, and checks where the fire and telescope buttons sit. It never checks the opacity a player types into the layout editor, so that setting could be lost on confirm without any test failing. The test should also require that a typed opacity is kept when the layout is reopened.

The test AButtonDraggedInTheLayoutIsKeptWhereDropped currently opens the button-position editor and clicks m_ResetBtn. It drags m_MainFireBtn by -50 -40 and clicks m_ConfirmBtn. After reopening, it asserts the anchored positions of m_MainFireBtn (95, 190) and m_TelescopeBtn (285, 210). Opacity is part of the same saved layout but has no coverage. I want to fold it into this test instead of writing a separate one. That way the same Reset, edit and Confirm round trip proves that position and opacity survive together.

Before confirming, I type 0.4 into m_Opacity. After reopening, I assert that m_MainFireBtn's CanvasGroup alpha is 0.4 to three decimal places. The tolerance matters because the value probably passes through a float slider or parse and may not come back exactly 0.4. It is probably worth a look at whether the editor applies opacity to each button through a CanvasGroup. If it applies it another way, GetComponent returns null and the test fails for the wrong reason. I also need to update the comment above the test to mention the opacity. No production code changes with this.